Several method names in the product renaming view model contain a garbled fragment, "solleDex", where the word "Product" belongs (for example `RenamsolleDexAsync` and `Validator.ValidatsolleDexNameLength`). The names should read naturally, so the code is easy to search, read and maintain.

In `ProductRenamingViewModel`, the private rename method is called `RenamsolleDexAsync`. The save flow awaits it, then navigates back whatever the result, while the overlay spins. Name validation calls `Validator.ValidatsolleDexNameLength` when the name is not already on the account. It is unclear how "solleDex" came to replace "Product" here, and the same fragment turns up elsewhere in the codebase. I rename the private method to `RenameProductAsync` and call the validator as `ValidateProductNameLength`. Behaviour does not change.

The validator is shared, so renaming it has to happen in the same change as its callers, including `SetProductFriendlyNameViewModel`. I also fix the same fragment in the related interfaces and implementations, and in the status and data types `ShapeProductStatus` and `DeviceProductionData`, so everything still compiles. A search for "solleDex" across the solution should find nothing afterwards. No new test is needed beyond a successful build and the existing tests still passing.